The ELCD register communications class keeps its link in a private field named `coms`. The constructor parameter uses the same abbreviation. That short name does not match how the rest of the class reads, and it makes the code a little harder to scan and search. Please spell it out in full, for both the field and the constructor parameter, so the name says plainly what it holds. The change is purely cosmetic. The class's public surface, its behaviour, its disposal semantics and the wake-up sender installation must stay exactly as they are today.

The class receives an `ISuspendedCommunications` in its constructor and stores it in a private field called `coms`. It then installs a new `ELCDWakeUpSender` as the link's `WakeupSender`. Every getter and setter builds a short-lived command object around that field and calls `Get()` or `Set(data)` on it. The commands are alarm configuration, manufacturing information, meter configuration, meter reading, output definition, magnetic tamper set and sensor level. In `Dispose(bool)`, when `disposing` is true, the field is disposed with `SafeDispose()` and set to null. So the field is the one piece of state the whole class revolves around.

The need is readability, not a defect. `coms` is a clipped abbreviation. The constructor parameter has the same name, and the constructor assigns `this.coms = coms`, which reads poorly. Writing it out as `communications` makes every command construction self-explanatory. It also makes the field easier to find with a text search, because "coms" is easy to mistype or confuse.

I will rename the private field and the constructor parameter together and keep using the `this.` qualifier. That keeps `this.communications = communications` unambiguous, the way the current code handles `this.coms = coms`. I could rename only the field and give the parameter some other name. That would break the current symmetry for no gain, and the `this.` prefix already separates the two. I won't rename the interface or introduce a property, because that widens a cosmetic change into an API change.

The field is private, so no caller in the project can reference it. The constructor parameter name is only visible to callers who use named arguments. That is probably rare here, but a quick search for `coms:` in the project is worth doing. The type stays `Communications.ISuspendedCommunications`. The wake-up sender is still installed in the constructor, and disposal still disposes and nulls the same reference. The ownership comment in `Dispose` still applies unchanged. All seven getters and six setters need the same substitution. Missing one would not compile, so the compiler catches any oversight. I also need to check the part of the file between the constructor and `Dispose` and the remainder after the setters for any other use of the old name.

There are no behavioural edge cases, since this is an identifier change only. One thing is worth keeping in mind without changing it: the setters and getters touch the field without checking for disposal, so calling them after `Dispose` dereferences null. That is existing behaviour, and the rename leaves it exactly as it is.

No new test is strictly required, because behaviour does not change. Any existing tests should still pass as they are. If I want something to pin down, a test can construct the class with a fake `ISuspendedCommunications` and assert three things. First, its `WakeupSender` is an `ELCDWakeUpSender` after construction. Second, a getter sends a request through that same fake. Third, disposing the class disposes the fake.